The shell bootstrapping helper class is named AppShellBoostrappingHelper, which drops a "t" from "Bootstrapping". The misspelling shows up wherever the Android activity and other code use it. That makes the class hard to search for and looks careless. It should be spelled correctly everywhere.

In the Android activity, the BootStrapHelper property is typed as AppShellBoostrappingHelper. OnCreate creates an instance of it before setting the tab and toolbar layout resources and calling base.OnCreate. The class itself is declared in the LANLADOR.AppShell.Views.XamarinForms namespace. Its name is simply a typo of "Bootstrapping". I'm renaming the class rather than adding a correctly spelled alias or subclass, because a second name would keep the typo in circulation. The rename is purely a name change. Construction order and what the helper does stay exactly the same.

The property name BootStrapHelper has its own odd casing, but I'll leave it alone to keep the change small. All references have to move together: the class declaration, this activity's property type and constructor call, and probably other platform shells or tests that name the type. I'll search the whole solution for "Boostrapping", including comments and XAML, to catch any leftovers. No behavior test is needed. A clean build that compiles every consumer is enough to confirm the rename is complete.